The helper in TaskExtensions that is meant to suppress unobserved task exceptions does not actually do so. Faulted tasks passed to it still raise the unobserved-exception event when they are finalized. Callers rely on it to silence fire-and-forget failures, so it should mark the fault as observed, whether the task has already finished or is still running.

Right now the method reads task.IsFaulted, either directly when the task is already completed or in a continuation attached through ContinueWithAction. The comment claims this read marks the fault as observed, but it does not. IsFaulted only reports status. What marks the exception as observed, so the finalizer stops raising UnobservedTaskException, is reading the Exception property (or Wait/Result). So the helper does nothing useful today. I could call Wait inside a try/catch instead, but that blocks and throws. Reading Exception is non-blocking and returns null for tasks that did not fault, so I will switch both spots to t.Exception and fix the comment to match.

Canceled tasks produce no unobserved exception anyway, so nothing changes for them. The null-argument check stays as it is. A test should fault a task, pass it to the helper both before and after it completes, drop the references, force a GC and finalizers, and assert that UnobservedTaskException never fires.